ATTEDIT finds its target attributes through a separate finder type. Meanwhile, the rest of the block-related editing code (dimensions, block import, INSERT) now goes through the shared block helper. ATTEDIT should find attributes the same way, so that both on-screen picking and global whole-drawing editing share one consistent, maintained source.

ATTEDIT has two ways to gather attributes. In pick mode it awaits AttributeReferenceFinder.SelectAsync with the Matches filter. It returns early on null and adds a hint when the selection is empty. In global mode it calls AttributeReferenceFinder.Enumerate(s.Document, false), filters on Matches(t.Item1, t.Item2), and prints the count with Resources.AttributesSelected. Other commands now reach their block and table work through BlockSupport, for example RecordTableAdditions and ListAsync. So I'll point both branches at BlockSupport.CollectAttributesAsync and BlockSupport.Attributes. I'm not writing a local wrapper.

The new members have to keep the same shapes the old ones had: a nullable list of (Insert, AttributeReference) pairs where null means cancel, and an enumeration whose tuples expose Item1 and Item2 and respect the false flag the same way. I still need to check that. I should also check whether the old finder has other callers. Tests should confirm that a cancelled pick returns nothing, that an empty pick still shows the hint, and that the global count covers only the matching attributes.